Three test classes each carry their own copy of the same raid simulation: RaidTests, MafiaWarsTests and a test in ChatAndMafiaTests. Each copy deploys every available attacker unit at one edge spot, runs the battle to its end with rendering off, and builds the battle_commands payload of commands plus the final summary. The copies differ only in the deploy position and in how the result gets sent. If the battle screen's message format changes, all three must be fixed by hand and can drift apart. I want a single shared way for tests to play a raid, with each test still sending the result itself.

Right now RaidTests.Raid builds a DEBattle from the raid's targetWorld and attackerWorld. It feeds input through a list-backed read callback and records each emitted command into a numbered DEObjectData, keyed frame_index. It queues a create command for every unit from ListAvailableUnits(false) at deployAt, turns RenderObjectManager off, and updates until HasEnded, clearing input after each update. Then it turns rendering back on, takes GetFinalBattleSummary with the raid's battleId, minSkulls and maxSkulls, appends the summary as the last message, and sends everything in battle_commands. MafiaWarsTests has the same body with a fixed Vector2(10.5f, 25.5f) and a Send overload that takes a worldId. ChatAndMafiaTests inlines it once more, names its battle variable "raid", and names the server reply "battle".

The cause is plain copy-paste. What really varies between the copies is the deploy spot and the Send call. MafiaWarsTests routes through a different connection and world, so one helper that also sends would need to handle both Send shapes or take a delegate. I'd rather split it: one static helper plays the raid and returns the summary, and hands back the assembled message object as an out parameter. Each caller keeps its own one-line Send with raid.GetInt("battleId").ToString(). That is the same value the old code stringified. It also keeps the helper free of any connection or test-class state, which is why a plain static class works.

I'll put it as a static class RaidPlay with a method Play(raid, deployAt, out sent), in the same file as RaidTests and after it. That file holds the doc comment describing the battle screen behaviour. Probably all three test classes compile into one assembly, so the others can reach it without extra usings. That still needs a check, along with whether a same-named type already exists. Inside Play I'll build into a local and assign the out parameter at the end, since the lambda can't capture an out parameter. RaidTests.Raid stays as a thin wrapper so its existing call sites don't change.

The behaviour must stay exactly the same. Commands get numbered from 0 in emission order, with the summary last. The input list is cleared after every Update, so the creates are consumed on the first frame only. The rendering flag goes off before the loop and back on after it. As before, an exception inside the loop would leave rendering disabled. That is unchanged, and nothing new here fixes or depends on it. MafiaWars and ChatAndMafia both pass 10.5, 25.5, matching their old hard-coded positions.

Other files have to change too. MafiaWarsTests loses its private Raid and calls Play, then sends with alphaLeader's world. ChatAndMafiaTests swaps its inline block for the call and keeps its existing Send to bob. Both now depend on RaidPlay from the RaidTests file.

No new test is needed, since this is a refactor of test code. The existing suites are the check. The raid-scoring test asserts percentageDestroyed > 0. The chat test expects the ended-challenge message. The RaidTests revenge and log assertions depend on the summary the server receives. If all of those still pass, the shared helper produces the same payload the three copies did.